Invoices that we upload to Fresho for orders pulled in by "Fresho download orders" come out wrong. The download keeps only the Fresho order number on the order and drops the customer's reference (such as a PO number). That reference then never reaches the invoice. The invoice's customer_id also carries the customer name, where it should carry the identifier Fresho sent with the order. Fresho needs both values to match the invoice to its order, so a downloaded order, once invoiced, should come back with its order number, its reference and its customer id intact.

Today FreshoDownloadOrders sets ExternalOrderID to just order.OrderNumber. The upload-invoices test never goes near the download. It inserts an order by hand with ExternalOrderID already set to 'F100 - R7', which is the "number - ref" shape the upload side probably splits apart. So the test passes against a value the real download never writes, and the missing ref goes unnoticed. The same test also expects the invoice's customer_id to be "Cafe {key}", the customer name. The Fresho order XML carries a separate customer_id, and that is what should come back.

The fix on the download side is to store the order number and the ref joined with " - ", which is the format the hand-written row already uses. Either value can be empty. Many orders have no ref, and a missing order number is already a case the upload logs and skips. So I join only the non-empty parts. An order with no ref then stores the bare number with no trailing separator, and no value ends up as a lone " - ". I could add a separate column for the ref instead, but that would touch the schema and the upload side for no gain, since the upload already reads this combined form. How the upload builds customer_id from the company still needs a look. The new expectation is that it matches the customer_id in the downloaded XML, which here is the CompanyID.

The test should stop faking the downloaded order and run the real round trip. It writes an order.xml into the task folder with order_number F100, ref PO-9, an invoice_date, the company as customer_id, a delivery address, and one line for the test product with quantity 3. It runs "Fresho download orders" with a freshly inserted Employee as both EmployeeCode and SalesRepCode. Then it finds the new OrderID by company and OrderSource, excluding the no-number order inserted earlier. That order has to stay, so the test still checks that a missing number is logged and skipped while the next order uploads. The test name changes to say "downloaded" instead of "checked out".

The assertions should pin down three things. The invoice contains <ref>PO-9</ref>. Its customer_id is the company id. The existing due date, product code and tax checks still hold for an order built by the download rather than by hand. Together they prove the ref survives the whole trip from download to invoice.